The data socket client hard-codes its protocol limits as bare numbers: the 1 MiB clipboard cap, the 100 GiB file cap, the 64 KiB chunk size, and the maximum reassembled packet size of 8_388_644 bytes. These values are part of the packet format and should have one authoritative home. If the client keeps its own copies, it can silently drift from the packet definitions. The limits themselves should stay exactly as they are.

Right now DataSocketClient checks clipboard payloads against the literal 1048576, file metadata lengths against 107_374_182_400, and reads files into a buffer of 65536 bytes. The receive loop rejects a frame when the accumulated message plus the incoming count would exceed 8_388_644. Each of these numbers describes the wire protocol rather than client behaviour, so it really belongs to DataPacket. If someone changes a limit in the packet layer, the client would keep enforcing the old one without any error. I'm replacing the literals with DataPacket.MaxClipboardBytes, MaxFileBytes, MaxChunkBytes and MaxPacketLength. I prefer that to private constants in the client, because private constants would just move the duplication into the same file.

I need to confirm that those members exist on DataPacket and carry exactly these values, and that they are compile-time constants or at least readable at this point. Otherwise the change alters behaviour. The comparisons stay as they are. Empty or oversized clipboard text is still rejected, and so are zero, negative or oversized file lengths. The packet check is still done before appending, with a strict greater-than. The comments still quote the numeric values, which helps readers but can go stale. The German exception message also still says "1 MiB". Tests should pin the boundaries. A clipboard of exactly MaxClipboardBytes should be accepted and one byte more rejected. A file length of MaxFileBytes should pass and zero should fail. A 100 KiB file should split into chunks of 65536 and 36864 bytes.